The common message dialog can show a unit icon only when the caller passes a saved unit id. A master unit id set in `m_unitMstId` is ignored, so dialogs about units the player does not own, such as rewards or previews, show no icon. Those dialogs should show the unit's thumbnail above the message.

Right now the dialog setup only looks at `setting.m_saveUnitId`. When it is set, it fetches the unit through `StorageData.GetSaveDataMsm` and, if the unit is found, shows the icon, and `_adjustMessage` gets three blank lines so the text drops below the icon. Its own comment says `m_unitMstId` is never read, so a caller that has only a master id gets a dialog with no icon. I'll add a fallback branch for when there is no save id and `m_unitMstId` is non-zero. I'm not putting this into the saved-unit path because there is no saved data to read, and I'm not faking a save record. Instead the branch sets up `m_unitIcon` directly. It activates the icon if it is inactive, clears it with `SetIcon(null, ...)`, hides the info, unlocks it, and loads the thumbnail with `LoadThumbnail(m_unitMstId, IconType.Unit)`. It also gives the select and long-press callbacks empty handlers and calls `ButtonSuspend(true, false)`, so tapping the icon does nothing. I set `uniqID` to 1, which is probably just a placeholder since there is no save id.

Edge cases: the saved-unit branch still wins when both ids are set, and zero means no master id. This branch always sets `_adjustMessage` to the same three blank lines. The header comment needs updating. A test should pin three cases: a master-id-only setting shows the icon and offsets the text; with both ids set, only the saved-unit branch runs; with neither set, there is no icon and no padding.